The waypoint button layout math in ZZVRP_WaypointButtons carries casts that do nothing, which makes the column-and-row positioning harder to read than it needs to be. It should read cleanly. The buttons must land exactly where they do today, for example (41,365), (41,185) and (165,365) for the first, fifth and sixth.

The localPosition expression wraps `i / 5` in an `(int)` cast twice. Once it picks the column offset of 124, and once it subtracts 225 to restart each column at the top. Since `i` is used as `dungeons[i]` and in `45 * i`, it is probably an int loop index. If so, `i / 5` is already integer division and already truncates, so the cast adds nothing. It only suggests, wrongly, that something non-integral is being truncated. I'm dropping the casts rather than adding a named column or row variable, which would be a bigger restructuring than this cleanup calls for. I still need to confirm the declared type of `i`. If it were float, removing the cast would change the layout.

The same cleanup is going into the HP gauge panel, where redundant `(float)` casts on already-float values are being stripped. A test should pin the positions the comment gives. i=0 should be (41,365), i=4 should be (41,185) and i=5 should be (165,365). It should also check a later index such as i=10 to show that column wrapping is unchanged.